The change-order extension, with its associated-records view of items and files, is being added to the explorer. Once its new code is in the build, the item property provider should keep compiling and behaving as before. Its two property-retrieval overrides refer to the file-version type by a short relative name, which is fragile as namespaces are added around it. The provider's behaviour must stay exactly the same.

The provider lives in namespace Connectivity.Explorer.Item. Its overrides GetPropertyValues and GetExplorerObjectProperties take a Dictionary keyed by Services.Document.FileVersion. That name is resolved relative to the enclosing namespaces, so it depends on nothing under Connectivity.Explorer, or in anything imported, being called Services. The change-order work adds new namespaces and types near this code, so that lookup can probably bind to the wrong thing or become ambiguous. I will spell the key type as global::Connectivity.Services.Document.FileVersion in both signatures. That pins it to the real service type no matter what gets added later. I prefer this to a using alias or a rename, because it only touches these two signatures and cannot change which overload the base class sees. The overrides must still match the base PropertyProvider signatures exactly. That holds as long as the base still names Connectivity.Services.Document.FileVersion, but I still need to check it.

The using for Connectivity.Explorer.Framework.GridState probably does nothing in this file. I will drop it to avoid one more source of name clashes, and confirm the file still builds without it. Nothing here changes at runtime. The check that matters is that the project compiles with the change-order extension loaded, and that the existing item property retrieval still returns the same values. The new change-order tests, which load extensions through Startup.LoadExtensions, exercise that path indirectly.